The host's per-object dump prints each position as the whole transform position, with its z and the vector's default formatting. In the new level scenes, bikes and wheels move by fractions, so a short, stable x,y reading to two decimals would make tests and logs easier to read and compare.

Right now the loop over Engine.objects builds each line from go.name, then t.position concatenated directly, then the z rotation to no decimals. That leans on the vector's own string formatting, which includes z. For a 2D scene z is noise. The default precision may also be too coarse for the small moves of a rigidbody, or it may vary, so two dumps can't be compared cleanly. With level scenes full of parts like roda_belakang and body_motor shifting by small amounts, I want the x and y to read plainly.

I'll write the position as "(x, y)", each with ToString("F2"), which matches the F2 already used for alpha. The rotation, sprite and velocity parts stay as they are. Anything that matches the old vector text in this dump output probably needs a check. A test should pin a known object's line, for example one placed at a whole-number spot, reading as "(6.00, 1.00)" with no z.